The calendar forms call helper methods whose names don't match what they do, and the same step goes by different names in different forms. One example is the step that saves the calendar's view before another form opens. Another is the reload after a servant form closes. This makes the booking and scrolling logic hard to follow and easy to misread. I want these calls to use consistent, descriptive names across the forms, with no change in behaviour.

Here, a step runs just before the booking form or maintenance schedule opens for a focused booking, and it is called ExpandForm. In the other calendar forms the matching step is called SuspendCalendar or PopUp_Remove. The recovery path creates a fresh KMLinqSQLDataContext and then calls PopulateBookingsForNavigation. The other forms use AddNewBooking or ArchiveChecker at that point. None of these names says what happens. When the animal type changes, the code resets kennelScrollBar or weekScrollBar to 0 and then invokes BookingCalendarMouseWheel or BookingCalendarMouseWheelMonth. It passes them a ScrollEventArgs with EndScroll, so they are really the scroll-bar handlers, not wheel handlers. The predicate given to AnimalTypes.Single is IsSelectedAnimalType. I am standardising on StoreViewSettings, RefreshForm, FirstScrollBar_Scroll, SecondScrollBar_Scroll and AnimalType_Selected, so each form reads the same way.

I am renaming rather than adding wrapper methods. Wrappers would keep both vocabularies alive and leave the confusion in place. The call sites stay the same, and only the targets change. Each method's definition has to be renamed as well, and that probably lives elsewhere in this partial class. The designer-generated event subscriptions for the two scroll bars also need a look, because a stale handler name there would break the build or silently unhook scrolling. The servant-close delegates are being unified to CloseServantFormCallBack in the same pass. Checks should cover three things. After switching the animal type, the scroll position resets to the start. A failed form open still rebuilds the data context and redraws. Closing a servant form still refreshes the bookings.